The test classes ImportTests and AddressBookTests each carry their own private copy of the same timer-based helper that waits for a dialog to open during an action and fills it in. The copies should become one shared helper, so that further UI tests can use it and a fix only needs to be made once.

Today ImportTests and AddressBookTests each declare a Private Shared WithDialog(Of T As Form). Both are the same code. A 50 ms Timer looks in Application.OpenForms for the first visible form of type T. When it finds one, it stops itself and calls fill on it, and the timer is started just before action runs. Only the comments differ slightly. The timer is a Windows Forms one, so its Tick probably runs while action's modal dialog pumps messages. That is why the body has to stay exactly as it is.

I am moving the helper into the Public Module TestUtil as a Public Sub, next to the existing dialog-text helpers, and deleting both private copies. Calls to WithDialog in the test classes should then probably resolve to the module member with no edits. That still needs a check, including whether the test files import TestUtil's namespace. One edge case stays as it is. If no dialog of type T appears, action simply returns and fill never runs. The existing import and address-book tests passing without changes is what should confirm the move.